The command that removes reference-mesh constraints from selected vertices still uses the old, finer-grained validation and operation flags, such as ControlMesh, ShadedSubDMesh, CageMaterial, RendablaBrep and DisplayBrep. The other sub-commands are moving to a smaller shared set of categories. This command needs to move too, so that it builds against that set and still invalidates the same kinds of cached data. Its execute and undo results should also describe the change consistently to callers.

Today ExecuteInternal invalidates ControlMesh on its own, then again together with ShadedSubDMesh, UitranslatedSubDMesh, CageMaterial and RendablaBrep. The existing comment already says the first call duplicates the second. Execute then returns a result tagged DisplayBrep, and UndoInternal returns DisplayBrep as well. The surrounding commands are moving to a consolidated vocabulary, seen in Geometry, MeshGraphics, Shader, GraphicalChangeOnly and None, so these old names probably won't resolve any more. I map each one by what it covers. ControlMesh becomes Geometry. The shaded mesh, the untranslated mesh and the renderable brep are all display meshes, so they become MeshGraphics. The cage material becomes Shader. Several old flags collapse into MeshGraphics, so the ORed expression repeats it. That is harmless in a bitwise OR.

I keep both Invalidate calls and their order rather than restructuring. The first one stays redundant, as the comment still notes, and the comment can stay unchanged. DisplayBrep was a display-only tag, so it becomes GraphicalChangeOnly in both execute and undo, keeping the two symmetric. The vertex selection, the tweaker handling and the IwUnConstrainFromReferenceMeshPMO call don't change. A test should check that executing clears Geometry, MeshGraphics and Shader validity, and that execute and undo both report GraphicalChangeOnly.